The index history component's required-field check asks whether the component is still in the not-yet-saved state before it demands IndexHistoryKey. It compares against a status name that other components in the Plant namespace no longer use. The check should follow the same convention as the sibling components, so that the file builds and behaves consistently.

Right now CheckAllRequired in this component reports error 5247005 whenever INDHISTKEY is null and ComponentStatus is not ComponentProcessStatus.Adding. The inspection and inspection-type components are moving their matching key checks to ComponentProcessStatus.New, away from Inserting and Insert. That suggests the status enum is being unified, and Adding probably no longer exists or means something different. I'll use New here so all three components skip the key requirement in the same state: a record that has not been persisted yet, when the key is not assigned. I'm not adding a separate null-key path, because the existing shape of the check is fine.

The System.ComponentModel using also looks unneeded. Another Plant file is dropping the same directive, so I'll remove it here too. I still need to confirm the file compiles without it. A test should cover both cases. A new component with a null IndexHistoryKey should pass CheckAllRequired. A component in any other status with a null key should still report error 5247005.